In the daily login UI, the loaded prefab for each login-day item sits in a local variable called `loadZzz`. The name says nothing about what it holds, which makes the item-building code harder to read. It should have a descriptive name, and behavior should stay exactly the same.

The method loads the "UI/LoginDayItemUI" resource as a GameObject into a local called `loadZzz`. It then instantiates that object once per iteration, up to TOTAL_SIGN_TIMES, and fills the seven-slot `arrLoginDay` array. Each copy is positioned, parented under `objDayUIParent`, and its children are walked. The only trouble is the placeholder name, which hides that this is the login-day item prefab. I'm renaming it to `loginDayPrefab`, which matches the path and the array it feeds.

The variable is local, so the only uses to update are the declaration and the `Instantiate` call inside the loop. Nothing outside the method can depend on it. I'm deliberately leaving everything else alone: the path string, the `typeof(GameObject)` load, the loop bounds and the fixed array size. That keeps this purely a rename with no runtime effect. A quick check that the daily login panel still builds its day items is enough.